The method that builds the search API address for the paper CRC lookup uses cryptic single-letter locals (`a`, `b`, `c`, `e`), which makes the URL construction and the Server.ini override hard to follow. The code should read clearly for the next maintainer, with behaviour left exactly as it is.

Right now the method builds the base address from `si.GetServerAddress("SEARCH_API_SERVER")` plus "/nsearch/paperCrc" into `a`. It stores the application data path in `e` and the directory separator in `c`, then opens Server.ini from those. If `UserServer`/`SEARCH_API_PATH` is a non-empty string, bound to `b`, it replaces "/nsearch/" in `a` with it. Finally `a` is posted through `si.GetHttpData`. Nothing is wrong with the logic. The names simply hide what each value is. I'll rename the URL to `strURL` and the pattern variable to `strSearchApiPath`, which matches the `str` prefix the surrounding code already uses (`strSerial`, `strCRC`). `e` and `c` are used only once, so I'll inline them into the INI path rather than give them names.

Because C# pattern variables stay in scope for the rest of the method, the new names must not collide with later locals. That still needs a quick look. The replacement keeps its current semantics: the configured value replaces the whole "/nsearch/" segment, slashes included, and an empty value leaves the default. A test only needs to pin that the resulting URL is unchanged, both with and without SEARCH_API_PATH set.